The SOKKIA telemetry menu's prism search no longer matches the tachymeter driver. Prismensuche now takes an argument, so the call here no longer compiles. The search should work as before: run with no particular target, with auto-login forced on for the search and the user's setting restored afterwards.

In ctrlTelemetrieTachymeterMenü_SOKKIA the prism search saves Parameter.Tachymeter_automatisch_Einloggen and forces it to True if it was off. It then calls Globale_Objekte.Tachymetertreiber.Prismensuche() with no arguments, puts the old setting back, and checks ret against 0. The driver's Prismensuche now takes a string parameter, probably a target or point identifier. I still need to check its signature to confirm what the string means. This menu searches for whatever prism is in view and has no identifier to give. So passing String.Empty is the natural way to keep today's behaviour, and I don't need to invent a value or add plumbing from the UI.

The edge case is how the driver handles an empty string. It should treat it as "no specific target" and not as an error, or ret could change. Other callers of Prismensuche probably need the same update. A test should confirm that a search with an empty string returns 0 when a prism is found, and that the auto-login flag is restored whether or not the search succeeds.